Tutorial progress is stored with ad-hoc JSON handling, and the tutorial kind lives as a nested enum inside the user tutorial class. The goal is a plain serializable tutorial record with a standalone tutorial-type enum, so profiles persist cleanly. Callers like the map screen must keep working.

Map walks the current profile's userTutorials, picks the first one whose type is the map tutorial and whose run flag is false, marks it run, and saves the profile before creating it so it never repeats. Right now it compares against UserTutorial.Type.MAP, which is the nested enum. It also imports SimpleJSON, which this file apparently no longer needs, probably because JSON parsing now lives elsewhere or goes away with the serializable record.

Once UserTutorial becomes a [Serializable] class with a TutorialType field and the nested enum is gone, this comparison has to read TutorialType.Map. I keep the loop and the mark-then-save order as they are. Renaming the value from MAP to Map changes how it may be stored. That means any saved profile that wrote the old value needs a look, as does every other place that references UserTutorial.Type. A test should check two things: only the first unrun Map tutorial is shown and marked run, and a GameRoom tutorial is skipped here.